The town gatehouse and town buildings code no longer compiles against the current geometry helpers. Several calls pass booleans under argument names that the helpers do not declare, and the smithy's shed roof asks for a roof cover value that does not exist. I want this file to build again. Every piece should keep exactly the same geometry, seeds and on/off flags as it has today. The gatehouse, town buildings, cloth and props should still be emitted with the same switches, and stone sites should still get a tiled shed roof.

Right now the town code calls its helpers with named booleans. The bottom of the gatehouse method passes `collider:` and `pinProps:` to `Emit`, and so does the end of the town builder for "Town buildings", "Town cloth" and "Town props". Elsewhere there are `surround:` on `TabsLogCourses`, `boards:` on `TabsDeck`, `tall:` on `Gaol` and `trunkRings:` on the anvil's `TabsLog`. `ShedRoof` picks `RoofCover.Tile` on stone sites. Call sites in other files show what the helpers look like today. `Emit` takes `shadows:` and `bannerCloth:` for "Siege camp" and the attackers' engines, and the scaffold passes the same two flags by position. The church roof uses `RoofCover.Tiles` and `RoofCover.Slate`. So this file was written against older names, and the compiler rejects each of these calls.

For `Emit` I'll keep named arguments and just rename them. The two booleans are easy to swap by mistake, and the names `shadows` and `bannerCloth` are confirmed by the other call sites. I'll map them by position: the old first flag (`collider`) becomes `shadows` and the old second (`pinProps`) becomes `bannerCloth`, with every true/false value unchanged. The gatehouse body becomes `shadows: true, bannerCloth: false`, the gate details `true, true`, and the torches `false, false`. The buildings and cloth become `true, true`, and the props `true, false`. The old names don't describe these flags, but the values are what the scene is tuned on, so I won't reinterpret them.

For the other helpers I'm less sure what the current parameters are called. Guessing a new name risks another compile error. Passing the value by position avoids that, provided each value already sits where the parameter is. That holds for every call. In `TabsDeck`, `boards:` was a named argument sitting in position, followed by positional arguments, so it is the seventh argument either way. `surround:` is the last argument to `TabsLogCourses`, and `tall:` is the third to `Gaol`. `trunkRings:` follows seven positional arguments in `TabsLog`, which matches the two nearby `TabsLog` calls that end in two positional trues. Dropping the names therefore changes no binding, as long as the parameter order hasn't moved too. I'll check each signature before relying on that.

The roof cover is a plain rename from `RoofCover.Tile` to `RoofCover.Tiles`, in line with the church roof. It matters beyond compiling. The `squash` lift compares `cover == RoofCover.Thatch` to choose between the 0.42 and 0.20 thicknesses. Choosing the wrong member wouldn't fail to compile, but it could quietly change the smithy roof height. Keeping `Thatch` as the non-stone branch preserves the existing comment's figure: halfSpan 5.2 and rise 2.2 give a lift of about 0.456 for thatch.

This file probably isn't the only one out of step. The same named-`Emit` pattern and older enum or material names may appear in other partial files of `SiegeBattleGeometry`. The church file is already moving from `SlateRedTile`/`SlateGrey` to `RoofTile`/`Slate`. I'll search the project for `collider:`, `pinProps:`, `staticBatching:` and `usePalette:`, and for any remaining `RoofCover.Tile` references. Fixing only this file would still leave the project failing to build.

A test should pin down more than the build. For a town layout, the emitted "Town gatehouse", "Town gate details" and "Town gate torches" objects should carry the expected shadow and banner-cloth settings. So should "Town buildings", "Town cloth" and "Town props". A stone-site smithy should get a tiled roof at the 0.20 thickness lift, and a non-stone site a thatched one. Comparing mesh vertex counts for the gatehouse and smithy against the current geometry would confirm that the positional arguments still feed the same parameters.